When the stage object for the main camera has no Animator, the dance scene breaks on the next reset, pause or resume of the cameras. The main camera's stored animator is set from that stage object and can end up null. The routines that restart, stop and resume every loaded camera then touch that animator unguarded and throw a null reference. The scene should tolerate a camera entry without an animator: that entry is skipped, and the other cameras and the rest of the reset still proceed as usual.

When the main camera loads, loadedCameraStructDictionary_[InGameCameraType.MainCamera].animator_ is overwritten with cameraStageObj.GetComponent<Animator>(). The comment there already admits this can be null. ResetCameras, StopCamera and RestAnimatorSpeedForResumeCamera each loop over every dictionary entry. They call SetTrigger("ReStart") or set speed to 0 or 1 on animator_ with no check. One missing Animator therefore throws inside the loop, and the cameras after it are never handled. In ResetCameras, that entry's baseStageObject_.timeProgress_ is also never zeroed.

I want to guard each access with a null check on animator_ inside the loop, the same way normalCameraAnimator_ is already checked right after each loop. I considered refusing to store a null animator at load time, or pulling the Animator from somewhere else. But the load path deliberately takes whatever sits on the stage object, and a camera without an Animator can probably still move through its stage object. Skipping the animator step keeps the entry and its stage object working. In ResetCameras the progress reset must stay outside the guard, so timeProgress_ is still set to 0 even when no trigger fires. The baseStageObject_ is still assumed non-null, and the summary should say so. I also need to update the summary and the comment at the assignment so they describe the new skipping behaviour instead of the missing check. Any other readers of animator_ elsewhere in the class probably need the same look.

A test should put an entry whose animator_ is null next to one with a real Animator. Calling ResetCameras should not throw, should fire the trigger on the valid one, and should zero timeProgress_ on both. StopCamera and RestAnimatorSpeedForResumeCamera should set speed on the valid animator and leave the null entry alone without an exception.